Clicking a coloured dot in the chart legend switches that curve on or off, which is intended. But dragging the legend, or dragging the marker, and letting go over a dot also switches a curve, which is surprising. Only a real click on a dot should toggle a curve. Scrolling right also stops one sample before the newest reading, so the latest value can never be brought into view. The control should also react properly when it is resized. Finally, the paint and hit-test code creates GDI+ objects on every call and never releases them, so they pile up during redraws.

Today the legend toggle runs in the mouse-up handler. After clearing IsMarkerCaptured and IsLegendCaptured, it calls UpdateCheckBoxes whenever the legend is shown. The comment there says so plainly: every left-button release on a dot toggles its curve, including one that ends a legend drag. The same is true for a marker drag that ends over a dot. Mouse-up carries no record of where the press happened, so it cannot tell a click from the end of a drag.

I first think about using the capture flags to decide. They are cleared just before the toggle, but reordering would be easy. The real problem is that the dots sit inside RectLegend, and a press inside that rectangle sets IsLegendCaptured. So a plain click on a dot looks exactly like the start of a legend drag, and the flags cannot separate the two. I will instead store the press position in a new field during mouse-down, before the legend and marker tests, and toggle on release only when the release point equals it. I am choosing exact equality over a distance tolerance because it is the simplest rule and matches "a click". The cost is that a click with a pixel of jitter will not toggle. A press somewhere else followed by a release on a dot also will not toggle, which is what I want. The sibling chart controls have the same flaw and probably need the same field and check. Their mouse-down should also only capture the legend while it is shown.

ShiftRight advances the window only while Xmax < DataList.Count-1. The window is the half-open range [Xmin, Xmax), so that bound leaves the newest sample permanently outside the view. The correct limit is Xmax < DataList.Count, which lets Xmax reach DataList.Count and stop there. I need to check that drawing code indexing up to Xmax-1 stays in range. The marker segment test in another control also has to handle Xmark sitting exactly on Xmax, so this edge matters.

I am also adding a SizeChanged subscription in the initialisation code, wired to a handler on this control. It probably recomputes the plot area or invalidates the control. I will confirm that whatever layout values the paint path caches are refreshed there, so a resize does not leave stale rectangles.

For resources, the X tick, Y tick and marker drawing each create a StringFormat inside a pen's using block and never dispose it. IsInRectLegend and UpdateCheckBoxes build a GraphicsPath on every call. These wrap native GDI+ handles and are created on every paint or mouse event, so they should be disposed deterministically. I will stack a using for the StringFormat next to the existing pen using, and wrap each GraphicsPath in a using. In UpdateCheckBoxes the using will cover the loop, and the path must stay alive across all iterations because it accumulates ellipses. The return of flag must stay after the loop. The other chart controls get the same treatment.

Tests should check these behaviours. A press and release at the same point on a dot toggles its curve. Dragging the legend, or the marker, so that it ends on a dot leaves every curve unchanged. With the legend hidden, nothing toggles. Repeated ShiftRight stops with Xmax equal to DataList.Count, with Xmin having moved by the same steps, and never goes past it. Resizing the control and then hit-testing the legend still gives correct results.